The permission-assignment code in this form uses loop bounds named `i1`, `i2` and `i3`. These names say nothing about what they count, and they sit right next to the loop indices `i`, `j` and `c`, so the nested loops that build rows from the selected customers/areas, products/indexes and the second index set are hard to follow and easy to get wrong. I want these counts to have descriptive names that say which selection each one measures. Behaviour must stay exactly the same in both the `m_type == 1 || m_type == 2` path and the role path.

Today the method counts the selections up front. `i1` starts at 1 and becomes `rowsCust.Length` if any customers are selected, otherwise `rowsArea.Length` if areas are selected. `i2` does the same with `rowsPrdt` and then `rowsIndx`. Later, in the role branch, `i3` starts at 1 and becomes `rowsIndx1.Length` when that array is non-empty. These counts bound nested loops over `i`, `j` and, in the second block, `c`. Inside the loops, checks such as `rowsCust.Length > i` decide which codes fill each generated row.

The problem is only readability. A reader has to trace `i1` back to its assignments to learn that it means "customers, or areas if there are none". Having `i1` compared against `i` invites mix-ups. I will rename them `custOrAreaCount`, `prdtOrIndxCount` and `indx1Count`. These names record the fallback order, which the bare number hid. I considered pulling the counting into a helper, but the fallback logic is short and only used here. A rename keeps the change mechanical and easy to review.

The edge cases have to stay as they are. When both arrays in a pair are empty, the count stays 1, so the loop still runs once and the inner checks leave the codes as empty strings. Customers still take priority over areas even when both are selected, and products over indexes. I am changing only the declarations, the assignments and the five loop conditions. The loop bodies and the `rowsX.Length > i` guards stay untouched. Both loop sites, the `Upr4_Def1.rem` block and the `Me_Role.rem` block, must use the new names. `custOrAreaCount` and `prdtOrIndxCount` are declared before the type branches, so the role block still sees them. These are local variables, so nothing outside this method is affected.

Because behaviour must not change, a test should pin down the number of generated rows and their field values in these cases: selections on only one side of each pair, selections on both sides, and no selections at all. The results should match the current output exactly.